The notification event types are named inconsistently across the business and UI layers. The diary code fires and listens with DELETED, INSERT and MODIFIED. Reminders use Insert, Update and Delete. Booklets use AddObject, ModifyObject and DeleteObject. The risk audit form switches on Add, Update and Delete and registers for All. Every one of these means the same create, update or delete event. Every module should use one consistent, uppercase set of names: CREATE, UPDATE, DELETE and ALL. Then listeners and publishers line up, and nobody has to guess which spelling a given module expects.

The diary business object talks to the notification system in two directions. It fires events for its own changes. New diary entries and new follow-up appointments go out with NotificationType.INSERT. Edits to an entry or to a follow-up go out with MODIFIED, and deleted entries with DELETED. It also registers through PullNotificationSessionProxy.Instance.Register for DOCUMENT-class DELETED events, keeping the cookie in _notificationCookie. Its OnEvent handler then checks newEvent.EventType against DELETED before it casts the event object to IDocumentInfo.

The underlying issue is the vocabulary, not the diary logic. Each module has grown its own set of member names for the same concept. Other modules spell the same events as Insert/Update/Delete, AddObject/ModifyObject/DeleteObject, or Add/Update/Delete/All. The NotificationType names are being settled to CREATE, UPDATE, DELETE and ALL, so every call site has to move to them. I'm choosing the uppercase set because it matches the other uppercase enum in these calls, NotificationClass.DIARY and DOCUMENT. I'm not keeping aliases for the old names. Aliases would leave the inconsistency in place, and the spelling a given module expects would still be a guess.

In this file the mapping is direct. INSERT becomes CREATE, at both the entry-creation and the follow-up-creation fire sites. MODIFIED becomes UPDATE, at the entry update and the two follow-up set and delete paths. The latter of those deliberately fires an update, not a delete, and I keep that meaning unchanged. DELETED becomes DELETE in three places: the entry-deletion fire, the Register call and the OnEvent comparison. The Register call and the OnEvent check have to move together. If they don't, the subscription and the filter stop agreeing and document deletions are quietly ignored. Nothing else in the surrounding flow changes. That includes the logging, the createdUsers and validated bookkeeping, and the link-ID re-read after each follow-up creation.

The compiler catches most of this, since the old enum members won't exist. One thing it can't catch is a ToString()-based comparison or any persisted or serialized event-type value. If a type name is stored or sent over the wire, clients on the old names would no longer match. That probably still needs a look in the notification session and the pull proxy. The reminder, booklet and risk audit modules, along with any other subscribers, have to switch in the same step. Otherwise the build breaks.

A test should register a listener for DIARY events and run create, update and delete on diary entries. It should then assert that the received EventType is CREATE, UPDATE and DELETE respectively. Setting or deleting a follow-up should yield UPDATE. A second test should fire a DOCUMENT DELETE event and confirm that the diary's OnEvent takes the IDocumentInfo branch.